Subscribers to feature changes get a bare notification and must call back into the provider for the current features, so every service repeats the same fetch inside its handler. The change notification should carry the current features itself, so subscribers can act on it directly.

IFeatureProvider.FeatureChanged is a plain Action. In this service, Start hooks a private OnFeaturesChanged wrapper whose only job is to call _featureProvider.GetFeatures() and pass the result to FeaturesChanged. The Dip service does the same with an inline lambda. I am changing the event to Action<IEnumerable<Feature>> and having the provider raise it with GetFeatures(). It already raises it from its entitlement, feature-flag and override paths. That way subscribers no longer need wrappers. The alternative is to keep the parameterless event and the wrappers, but that leaves each consumer re-querying and duplicating the same glue.

With the new event, FeaturesChanged already matches the delegate. So Start can subscribe it directly, and the wrapper goes away. The remove-then-add pattern stays. It relies on unsubscribing the same method group, which works for a named method but would not work for a lambda. Any other subscribers or test fakes of IFeatureProvider probably need updating for the new signature. A test should check that raising FeatureChanged with a feature list updates the status from that list, and that calling Start twice still handles each event only once.